The leagues module loads its editor templates with the bare literal 5, and a comment says the meaning lives in the repository. Readers can't tell which module the number stands for. That call should read clearly. The file-dialog handling in the same view should also be tightened.

In the leagues module's load code, editorRepository.GetTemplates(true, 5) passes a bare 5. The comment above it only says the arguments pass through unchanged and that their meaning lies in the repository. I want the second argument to name the module it means, and the ModuleType enum exists for that. So I'll pass (int)ModuleType.Leagues and drop the comment. This only keeps behaviour if ModuleType.Leagues really has the value 5, and I still need to check that before relying on it. The first argument, true, stays as it is. Nothing in this view tells me what it means, and I won't guess.

Around the match import, the nullable-bool temporary for dialog.ShowDialog() adds nothing. I'll compare the call directly with == true. A cancelled or closed dialog returns false or null, so it still skips the import. I'm making the same cleanup in the admin windows' file pickers and in the paging helper's return, and renaming a loop variable that holds file names but was called "filter". None of this changes behaviour, so the check I'd want is that the leagues templates still load the same set.